When the randomly chosen friend character matches the player's current character, the code that picks a different one can return an id outside the valid range 0..2, giving a friend id that the draw itself can never produce. A clash should always move to another valid character id.

Right now newCharacterId is drawn with UnityEngine.Random.Range(0, newCharacterCount). The int overload excludes the upper bound, so the draw is 0, 1 or 2. If the draw equals MyInfo.Instance.CurrentCharacterID, the code steps forward with modulo newCharacterCount + 1. That works for 0 and 1, but a clash on 2 gives 3. The id 3 then goes to InitFriend, which probably has no such character. The cause is the extra +1 in the modulus.

I'll do the wrap with modulo newCharacterCount, so 2 goes back to 0. Redrawing in a loop would also avoid the clash, but it costs more and isn't deterministic. With the current id excluded, the step still always lands on a different valid id. I'll also fix the comment. A test should set the current character to 2, force a clash, and check that the friend's id is 0 and never 3.